On Mono, the Tender By Rate report picks the wrong variant when it is chosen from the main window's menu bar. Picking the no-values report can produce the full report with values, and the full report skips its contractor confirmation. Each menu item should run its own report on Mono as it does on Windows.

The report handler tells the two menu items apart by reference. It sets myTBR.IsNoValues from "sender Is mnusRptTenderByRateNoValues", and it shows the contractor confirmation only when "sender Is mnusRptTenderByRate". On Mono, a click on the main window's menu bar reaches the handler through the merged copy of the child form's menu. So sender is a different MenuItem object from the form's own field. Both identity tests then fail, and the report runs with values and without the confirmation, whichever item was picked.

I will compare the sender's Text with the Text of each field, casting sender to MenuItem. Identity comparison could work if the copy were mapped back to its source, but that means reaching into Mono internals for no gain. This relies on the two items keeping distinct captions, which they need anyway. The cast assumes the handler is only wired to MenuItems; I should confirm that nothing else calls it. A test should invoke the handler with a copied MenuItem that carries the no-values caption and check that IsNoValues is true and that no confirmation is asked.